Several public helpers in the imaging code write their defaults as bare numbers: 1080 for the default resolution when creating image data, and 100 for JPEG quality when encoding, re-encoding or fetching image bytes. These values are already defined as shared constants elsewhere in the project (the JPEG one is even named in `ToJpegStream`'s method-name string). With the literals, the helpers can drift from the rest of the system whenever those shared values change. Please tie these defaults, and the matching "leave untouched" quality check, to the existing shared definitions so everything stays in sync.

Both `CreateImageData` overloads default `iDefaultResolution` to the literal 1080. `GetImageBytes`, the resize helper, `ToJpegByteArray` and `ToJpegStream` default their quality parameter to the literal 100. The resize helper also checks `iQualityLevel == 0 || iQualityLevel == 100` to decide whether an image that already fits within `iMaxDimension` goes back unchanged. The project already has `WIADevice.ADJUST_TO_FOTO_RESOLUTION_1080` and `JpegAdapter.BEST_JPEG_FOTO_QUALITY_LEVEL`. `ToJpegStream` spells out the JPEG constant in its own `sMethodName` string, yet its signature still uses 100. So the code describes itself one way and compiles another.

The risk is silent divergence. If the "best quality" level or the standard photo resolution is changed centrally, these helpers keep the old numbers. Callers that rely on defaults would then get different encoding or sizing than the rest of the pipeline. The short-circuit in the resize helper is the sharpest case. It compares against the literal 100, so if the best-quality constant ever differed, a call passing that constant would force a re-encode that was meant to be skipped.

I'll swap each literal for the matching shared constant. That covers the two resolution defaults and the four quality defaults, plus the equality test in the resize helper, because that test means "best quality" and not "the number 100". I'll leave `DEFAULT_THUMBNAIL_RESOLUTION` and the `0` sentinel alone. The zero means "no quality given" and is not a JPEG level, so it stays a literal. I also won't add new local constants in this file. That would just create a third source of truth.

C# requires optional parameter defaults to be compile-time constants, so both referenced members must be `const`, not `static readonly`. I still need to check that in `WIADevice` and `JpegAdapter`. I also need to confirm both names resolve from this namespace, and add a using directive if they don't. Defaults are also baked into call sites at compile time. Callers in other assemblies keep the old numeric default until they are rebuilt, and this matters if the constants ever change. Today both values probably equal the literals they replace, so runtime behaviour should be the same. I'll confirm that rather than assume it.

The two `CreateImageData` overloads differ in input and in returning a single `ImageData` or an array, so giving them the same default matters: loading from bytes and loading from a file path should downscale to the same limit. The same goes for the JPEG helpers. `ToJpegByteArray` and `ToJpegStream` should encode identically when called without a quality argument. `GetImageBytes` should hand the same default to whatever it calls.

A test should check the resize helper's short-circuit. Give it an image within `iMaxDimension`, call it with the default quality, and it should return the very same array instance. Call it with an intermediate quality and it should produce a re-encoded buffer. A second check should show that `CreateImageData` with defaults and with an explicit `WIADevice.ADJUST_TO_FOTO_RESOLUTION_1080` yields identically sized results. A third should show that `ToJpegByteArray` with and without an explicit `JpegAdapter.BEST_JPEG_FOTO_QUALITY_LEVEL` produces byte-identical output for the same source.